The branch/brand sales report understates sales amounts. In both modes, with POS-only figures shown and with stored sales included, a day-summary row whose amount fields contain a null contributes nothing to the summed so_amt. This happens even when the row has real POS sales. Quantities are already computed with nulls treated as zero, so quantity and amount can disagree for the same branch and brand. The report should treat a missing amount as zero, the same way it treats a missing quantity. Then every row's known amounts count toward the branch/brand total.

Both query strings sum an amount expression per branch and brand. In the POS-only branch it is pos_amt - pos_ret_amt. In the other branch it is A.so_amt + pos_amt - pos_ret_amt. In SQL, arithmetic with a null gives null, and SUM skips nulls. So a row with pos_amt of 100 and a null pos_ret_amt adds nothing, when it should add 100. The outer isnull only rescues a group where every row is null, turning that into 0. The so_qty expressions beside them already wrap each field in isnull(...,0). The amount columns simply never got the same treatment, and the comments above each query describe the inconsistency.

The fix is to wrap each amount field in isnull(field,0) inside the SUM in both queries, copying the so_qty pattern. I'm not coalescing the whole difference afterwards, because that would still lose the non-null parts of a partially null row. I'm also keeping the outer isnull, so empty or all-null groups still come out as 0 rather than null. avg_cost_amt and avg_profit_amt are summed on their own, and SUM already ignores their nulls, so they need no change. The comments should be reworded to say nulls are read as 0, because they currently describe the dropping behaviour.

The last WHERE test in the second query decides which rows enter at all. It treats a row whose six movement fields are all zero or null as excluded, and that stays as it is. I should probably check whether other reports over t_da_jxc_daysum sum amounts the same way. A test should cover a group that has one row with pos_amt set and pos_ret_amt null, another row that is fully populated, and a row with a null A.so_amt in the non-POS mode. It should assert that so_amt equals the sum of the known values and matches the quantity behaviour.